The conversion helpers in Torvoza.Core lose data and throw where they shouldn't. A DateTime is mapped to a string database type, so dates travel as text. Int64 gets an INT column, which can't hold values beyond the 32-bit range. Converting an empty string to a Guid throws instead of giving Guid.Empty, as null and DBNull already do. Taking a substring before parsing a number throws when the count runs past the end of the string. Each case should give the sensible result instead.

Right now the DbType mapping sends "system.datetime" to DbType.String. The SQL type mapping lets "system.int64" fall through to the Int32 case and return "INT". The Guid conversion gives Guid.Empty for null or DBNull but hands any other value's string, an empty one included, straight to new Guid, which throws on an empty string. In the two numeric parsers, an in-range start with a count past the end goes into Substring(start, count) unguarded. Each fix is local. DateTime should map to DbType.DateTime, and Int64 gets its own case returning "BIGINT". Empty strings should short-circuit to Guid.Empty. A malformed non-empty string should still throw, because silently returning Guid.Empty there would hide bad data. For the substring I plan to clamp the count with Math.Min against s.Length - start rather than wrap it in a try/catch. Clamping keeps the existing rule that an out-of-range start parses the whole string, and it makes an overlong count mean "the rest". Since start is already known to be between 0 and s.Length, the clamped length can't go negative.

The same helpers are duplicated in a sibling ConvertService, which needs the identical edits including its stale comments, and in a TCommons converter, which needs the same Guid and substring edits. A caller that wrote dates as strings may probably now behave differently against its columns, and that is worth a look. Tests should pin down DbType.DateTime for DateTime, "BIGINT" for long, Guid.Empty for "", and an overlong substring count parsing the tail instead of throwing.